Reports need to collect objects of a given type, or the meter agents, that sit anywhere under a selected object in the address-space tree, not only its direct children. Today reports that start from a higher-level node miss nested connection points or meters. The lookup should stop descending at the first matching object, so nested matches under it are not counted twice.

The helper class in ReportLibrary has extension methods over IObjectBase, but I need a lookup that walks the whole subtree under an object. Children() gives only one level, so a report that starts at a higher-level node, say a substation above its connection points, finds nothing unless it walks the tree by hand. I will add a recursive search by type, with a single-type overload that wraps the List<ObjectConsts> version. Alongside it goes a twin that matches on IsMeterAgent() instead of IsType. Both use yield return, so results come lazily and callers can stop early.

The important edge case is nesting. Once a child matches I emit it and `continue`, which skips its subtree, so a match nested under another match is never returned. That is intended, and a test should pin it down: for a tree with a type nested under the same type, only the outer one comes back. Deep trees recurse once per level, which is fine at address-space depths. Callers that use ObjectsId constants are moving to ObjectConsts, so call sites need a look for consistency.